The TerrainComp accessor class is hard to read. Every private-field accessor and the `Save` method lookup spell out `HarmonyLib.AccessTools` in full, even though the file already imports HarmonyLib. There is also an import that nothing in the file seems to use. The same kind of noise shows up across the mod. This is a tidy-up pass, and it must not change behaviour. The fields must resolve exactly as before, and terrain height and paint handling must keep working.

This class exposes private TerrainComp state through Harmony field references. They cover `m_initialized`, `m_width`, `m_modifiedHeight`, `m_levelDelta`, `m_smoothDelta`, `m_modifiedPaint`, `m_paintMask`, `m_hmap` and `m_nview`. Each one is a static readonly `FieldRef` built with `FieldRefAccess`, so callers can read and assign the field on a given instance. The class also looks up the one-argument `Save(bool)` overload through `AccessTools.Method` with an explicit parameter-type array, and it wraps that lookup in an internal `Save` helper. All of it works. The problem is that every declaration writes `HarmonyLib.AccessTools` out in full, even though `using HarmonyLib;` is already at the top of the file. That makes each line long and makes the nine declarations hard to compare.

The fix is simply to drop the namespace prefix and write `AccessTools.FieldRef<...>` and `AccessTools.FieldRefAccess<...>`. I will keep the generic arguments and the field-name strings exactly as they are. For `_save` I will keep the explicit `new Type[] { typeof(bool) }`. That argument carries meaning: the comment above it says the bool overload is chosen deliberately, so trimming it would risk resolving a different overload. `System.Reflection.MethodInfo` stays fully qualified, since the file does not import System.Reflection and adding an import just for one field is not worth it.

The import of `BepInEx.Configuration` looks dead here. As far as I can tell this file touches no config types. I'll remove it and let the compiler confirm nothing breaks. There is one thing to watch when shortening the names: `AccessTools` must not become ambiguous. If some other imported namespace had a type by that name, the short form would fail to compile or bind to the wrong type. With HarmonyLib, System and UnityEngine imported, I don't expect a clash, but I still need to check any further usings in the file.

The same cleanup belongs in the other touched files so the style is consistent. Callers currently invoke the field references with `.Invoke(comp)`. Because these are delegates, calling `Terrain_Comp.Initialized(comp)` directly is equivalent and reads better, so I'll switch those callers over. In the transpilers, the `AccessTools.Method(typeof(MyDirtyHoeMod), "Min", null, null)` calls can drop the trailing nulls, since those are the defaults. There the name alone is enough, unlike the `Save` lookup. While I'm there I'll also:
- remove the unused `using static` and the empty constructor
- rename `_minCount` to `plusEightCount`, because it counts +8 literals, not minimums
- rename `keepX`/`keepY` to `xModifierHeld`/`yModifierHeld`, which describes what they measure
- use tuple syntax instead of `System.ValueTuple`
- drop redundant `MyDirtyHoe.` prefixes where the type is already in scope

None of this should alter control flow.

The main edge case is binding. `FieldRefAccess` resolves the field when the static fields initialize, so a typo in a field name would only appear at type-initialization time. I'm not touching the strings, so that risk does not change. The ordering logic in the `ApplyToHeightmap` transpiler only gets a variable rename, and its condition stays `== 0`.

A test should pin down that behaviour is identical. Every `FieldRef` in this class should be non-null and readable on a TerrainComp instance, and `_save` should resolve to the overload that takes a single bool. On the caller side, the height-delta lookup should still return the level delta plus the smooth delta, clamped to the configured `Min()` and `Max()`. It should still return 0 when there is no heightmap or comp, or when the comp is not initialized. A clean build with no new warnings is the other check.